Several test comments cite source locations by files called CadUtility.4.cs and CadUtility.12.cs. Those names say nothing about what the files hold, so a reader cannot tell which code a comment points to. The citations should name the files by what they contain, matching how those source files are named now, so the comments still lead a reader to the right place.

Two comments in this test file say that reading a drawing's frames finds nothing because the frames' columns are hidden keys, and both cite CadUtility.4.cs:162 for that. One is in the loop over the two jobs, the drawing-name window and the drawing-number window. The other is above the loop that runs on the drawing and then on its catalog. Another test file cites the same place in its summaries, and both other test files cite CadUtility.12.cs:403 for the registry name cut at a hidden separator. The numbered names are opaque, and the source files appear to be named by content now: the frame reader in CadUtility.ExtractDrawingBlocks.cs and the registry check in CadUtility.Seals.cs. So I rewrite each citation to the new file name.

I keep the line numbers 162 and 403 as they are, on the assumption that only the file names change and not the code inside them. That still needs a check in the new files. Nothing executable changes, so no test behaviour shifts and no new test is needed. I will search the whole project for any "CadUtility.<number>.cs" left in comments or the README so no stale reference remains.